Two behaviours lack coverage, and one may not work yet. Tapping a double block once and then doing nothing should end the run once its tenth-of-a-second window for the second tap closes. A text missing in the requested language should fall back to the default language (Korean) instead of showing "-". Both need pinning so regressions surface.

The start tests already cover the game-over flow and localization basics. The localization check confirms that an unknown key gives "-". They do not cover the double block, where a single press is not enough and the run should end once the short window for the second press runs out. I am adding a test that starts a run, clicks startBtn, eats ten blocks, and makes the front block DOUBLE. It then presses leftPad once. After 0.05 s the state must still be PLAY_GAME. After another 0.1 s it must be RESULT. Checking both sides of the window catches an end that comes too early as well as one that never comes. The game logic that enforces this probably needs a look in the same pass.

For localization, I set "ONLY_KO" only for ko_kr and expect getText to return the Korean string. This separates a missing translation from a missing key, which still gives "-". The test scene helper also needs a starting spriteName of "touch_0" on the touch sprites. Without it, the first frame probably has an empty sprite name before the animation runs, and a first-tap path like the new test may trip on that.